In the reward-list setup for the stone destroy and stone defence screens, the local that holds label text is named `labelKey`. It never holds a key. It holds the already-localized string fetched from the string manager, and then the formatted stage or wave caption. The name suggests it is a lookup key that gets resolved somewhere else, which misleads anyone reading or changing these initializers. Please give that variable a name that matches what it holds, in both methods. Behaviour and on-screen output must stay exactly the same.

In both stoneDestroyRewardInit and stoneDefenceRewardInit, a local string named labelKey is first assigned the result of stringMgr.instance.getJsonToStringData with a literal key, "zzog" in one method and "wave" in the other. It is then reformatted with string.Format to prefix index + 1, and passed to gameObjectSetMgr.instance.setGameObjectLabel for the "stage" child. Later the same variable is reassigned to the localized "rewardComplete" text and applied to the "complete" child under "completeIcon". So at every point it carries display text, never a key. The real keys are the string literals. The name suggests the label setter resolves keys, which it does not receive here.

I am renaming it to labelText in both methods, covering every read and write. Splitting it into two separate variables, one for the stage caption and one for the complete caption, would also be reasonable, but it changes the structure more than the naming problem needs. Keeping one reused variable keeps the change a pure rename. I am also leaving the duplication between the two methods alone, since they differ only in the key literal; merging them is separate work. Both methods follow the same pattern, so they should change together for consistency.

The rename is local to each method, so no callers or other files are affected. The only things to check are that every occurrence is updated, so the build compiles with no leftover reference, and that no field or parameter named labelText exists in scope that the new local would shadow. Any test would only confirm what is unchanged: the "stage" label still reads as index + 1 followed by the localized "zzog" or "wave" text, the "complete" label still shows the localized "rewardComplete" text, and the SetActive conditions for nowIcon and completeIcon stay the same.